In the Bluetooth helper, the flag that makes the search loop alternate between stopping and starting the device scan is named `change_type_for_android`. That name says nothing about what the flag tracks, so the toggle is hard to follow. It should carry a name that says whether a scan is currently running.

Inside the search loop, while `isSearchLoop` holds, the static boolean `change_type_for_android` is checked. When it is true, the loop calls `StopSearchDevice()` and sets the flag false. Otherwise it calls `StartSearchDevice()` and sets it true. So the flag really records whether a scan is in progress, and it starts out true. Nothing in its current name says that. I'm renaming it to `scan_started` so the branch reads as "if the scan is running, stop it; else start it." I'm keeping its initial value and the toggle logic exactly as they are, so the stop/start pattern doesn't change.

This fits the wider naming cleanup: `CheckSendBox` becomes `GetProperty`, and the page fields `set` and `str` become `can_choose` and `can_start`. The field is public static, so any other reference to it across the project needs checking and updating, or the build breaks. Behaviour is unchanged, so the only thing to verify is that everything compiles and the scan still alternates.